Writes to free (non-database) Visual FoxPro tables made through an OleDb connection do not take part in that connection's transaction. A rollback therefore leaves partial changes behind in those tables. This matters for multi-table work such as bringing the legacy POS orders into the server. We need a way to have a given free table join the connection's transaction, so its changes commit or roll back with everything else.

The extension class already keeps a static AlreadyTransactable dictionary keyed by int, holding lists of table names. It also has GetCurrentAlias, which returns null when no open alias's DBF path ends with the cleaned table path. What's missing is the step that marks a free table's cursor Transactable. Without it, VFP keeps free-table writes out of the transaction. I'll add an extension method on OleDbConnection. It cleans the path with OtherExtensionMethods.GetCleanTablePath, strips quotes, and keys on connection.GetHashCode(). If the table is already recorded for that key, it returns early. Otherwise it looks up an existing alias. If there is none, it opens the table with USE … IN 0 SHARED AGAIN and reads ALIAS(SELECT(0)). Then it calls CURSORSETPROP("Transactable", .T., alias).

I reuse an open alias instead of always opening a fresh one, so a table that is already in use is not opened twice. The dictionary is locked only around the check and the update, not around the script calls. Two threads could then both mark the same table and add it twice. That duplicate is harmless, but it is worth knowing. Keying on the hash code probably assumes one hash per live connection. Whether entries ever get cleared for closed connections needs a look. Tests should pin that a second call does not reopen the table or re-mark it, and that a rolled-back write to a marked free table is undone.